Turning hosting off always sends a NAT-PMP unmap request to the router first, even when UPnP works and made the port mapping. NAT-PMP should only be tried when UPnP discovery fails, so closing a port does not wait on it or touch the router needlessly.

Today `Close` calls `NatPmpClient().TryUnmap` unconditionally, before it even looks at `_upnp`. Only after that does it reuse or run UPnP discovery. When discovery fails, it returns whatever the unmap reported and writes the NAT-PMP note if the unmap succeeded. So on a router where UPnP is fine, every close still pays for a NAT-PMP exchange whose result is thrown away on the UPnP path. That exchange is probably slow or unanswered on routers without NAT-PMP. I want to move the unmap inside the discovery-failed branch. When it fails I return false and leave `note` as the discovery error that `Discover` set. When it succeeds I overwrite the note with the NAT-PMP sentence and return true. The comment above the branch should say that the NAT-PMP takedown is the exception to the discovery error becoming the note. The UPnP `DeletePortMapping` path stays as it is.

One edge case needs a look. If `Open` fell back to NAT-PMP but UPnP discovery succeeds later at close time, the NAT-PMP mapping would no longer be removed. Tests should pin down both routes. With the upnp-off marker present, `Close` must still return true and the mapping must vanish from mappings.json. With UPnP on, `Close` removes the mapping through UPnP.